The generated client for the SMS and licensing web service no longer builds, so neither the application nor its new test project compiles. The parts of the `Service1` proxy class disagree with each other. Some members that the class relies on are missing. Others, and the class-level attributes, are declared in more than one part.

I want the proxy to compile as a single coherent class, with every public operation, event and signature kept as it is. The completion event for the new user-validation call must actually fire. Callers and the test suite depend on this client, and until it builds nothing can be checked.

Right now this part of `Service1` opens with its own copy of the `GeneratedCode`, `DebuggerStepThrough`, `DesignerCategory` and `WebServiceBinding` attributes. Another part of the same partial class carries the identical set. The compiler rejects repeated single-use attributes across partial declarations. The custom event accessors, such as the one for `SendBulkSMSWithoutDeleteCompleted`, probably store their delegates in private handler fields that this part never declares. The `NewIsValidUserAsync` path hands `newIsValidUserCompletedCallback` to `InvokeAsync`, but nothing here raises `NewIsValidUserCompleted` when the call finishes. The constructor probably also calls a localhost check that has no body.

I could regenerate the proxy from the service description or switch the events to field-like events. Either would churn every part of the class and risk changing public signatures that callers use. I'd rather fill the gaps and remove the duplicates:
- Strip the attribute block from this part, and do the same in the other part. Where those attributes should finally live still needs a look.
- Declare the eleven handler fields for the events in this part.
- Add `OnNewIsValidUserCompleted`. It casts the argument to `InvokeCompletedEventArgs` and raises the event with a `NewIsValidUserCompletedEventArgs` built from the results, error, cancellation flag and user state.
- Add `IsLocalFileSystemWebService`.

For that last method:
- A null or empty URL returns false before any `Uri` is built.
Otherwise it needs a port of 1024 or above and a host equal to "localHost" under ordinal case-insensitive comparison.
- A loopback IP written as a number does not count, and a relative URL would make `new System.Uri` throw. I'm keeping that behaviour as it stands.

Other files have to move with this one. The other part of `Service1` repeats a `RemoveHandler` helper that exists elsewhere, so that copy goes. A new file supplies `AuthHeader`, the event-args class with its `Result` accessor, and the completion delegates the proxy names.

The first thing a test has to establish is that the project builds. Beyond that, a completed `NewIsValidUserAsync` should raise `NewIsValidUserCompleted` exactly once, with `Result` returning the double. A failed or cancelled call should throw its error from `Result`. Subscribing to and unsubscribing from the stored events should also keep working.